The UI test helpers are getting flaky as more suites are written. Two problems stand out. The file-dialog helper sometimes picks up a form that is not really the visible dialog, and it can type the file name into the filter box. Tearing down a window during a file open that is still running can also break later tests. A new mail-dialog suite needs to walk nested controls, and only the print tests can do that today. The helpers should be dependable and shared by all the suites.

FileDialog waits for any form whose direct children include a Save or Open button. It then takes the plain ComboBoxes and treats the first one that has items as the filter box and the other one as the name box. That is fragile. A hidden or leftover dialog form can match the wait, and the name box can also have items, from history or autocomplete, so the two boxes can be mixed up. I add f.Visible to the wait condition. I sort the two boxes by Top, because the name box sits above the filter box. That uses the layout instead of guessing from item counts. It still assumes there are exactly two such boxes, which probably holds for Mono's dialog.

Dispose currently goes idle and then closes the window. If a test opened a document, the loading may still be running. I wait until either imagelistoriginal is empty or добавитьКТекущемуToolStripMenuItem is enabled, because that item probably becomes enabled once the open finishes. I read the two members once and check them on the UI thread through Do. The empty-list case covers tests that never open anything, so those tests are not held up.

The recursive All walker lives privately in the print tests. The new mail tests need it to find the "Отправить" button, which is nested inside the form. I move it into Ui as a public static method and switch the print tests to call Ui.All, then drop their private copy and the unused using. Tests should pin down that a save through a filter lands under the typed name, and that a test ending right after an open disposes without errors.